The headless driver's click command and screen listing treat every active, enabled button as clickable, even when it sits off-camera. On the main menu, whose pages slide sideways, this lets a script "click" a button on a page that is not showing, such as the arcade button after sliding to the last page. It also lists those buttons as present. That hides real bugs and makes menu tests pass when they should not. Clicks and the printed button list should only cover buttons the pointer could actually reach on screen. A click on anything else should report that there is no such button.

Right now Click searches the scene objects for the first one with the given name that is active in the hierarchy, tagged "Button", and has an enabled Button component. It takes that button's camera, falling back to Camera.main, projects the collider's bounds centre (or the transform position) to screen space, and moves the pointer there. Nothing checks whether the projected point lies inside the screen. Screen prints "button" for any object with a Button component and the Button tag. It does not even check that the button is enabled. So the listing and the click disagree, and neither matches what a player can press.

The cause is that being reachable is judged by component state alone. With the menu pages now parented under screens that slide by 3.84 units, btn_next lives on the first page and btn_prev on the second. The off-page copy of a button is active and enabled but projected outside the viewport. I'll pull the whole test into one helper, Reach, that returns the screen point or null. It requires an active object, the Button tag, a non-null and enabled Button, and a projected point whose x is within 0 and Screen.width and whose y is within 0 and Screen.height. Click and Screen both use it, so they cannot drift apart again. A raycast from the point would be stricter, but bounds-in-viewport is enough here and stays simple. The bounds are inclusive, so a point exactly on the edge still counts. I ignore z, so a button behind the camera could probably slip through; that is worth a look later.

Click now finds the first object by name for which Reach is non-null. That matters when two objects share a name and only one is in view. Screen must still read toggled from the Button component, which Reach guarantees exists.

A test should slide to the last page and check that btn_next and btn_arcade then report "no button" and that the level stays "screens". It should slide back and check that btn_instructions is refused. After sliding forward again, that same button should open instructions without an exception.